Three state problems need fixing in the job model. If saving layout properties fails after a template import, the imported template values are lost, so a retry saves without them. When the same property changes twice before its state is saved, the recorded earlier value is the intermediate one, not the value the property had at the first change. When the user answers Yes to take the trim box size, a reply without the trim box keys is not handled the way the display values already handle it. Imports should survive a failed save, the first earlier value should be kept, and missing trim box keys should read as 0.

SaveLayoutProps applies ImpositionTemplatetDict to the reloaded _originalDict, overwriting only keys it already has, and then clears the copy straight away, before the save request is even sent. If the service then answers with anything other than JobPropServiceResult.OK, the template values are gone from the model. A later save rebuilds from a freshly reloaded dictionary without them, so the import silently disappears. The cause is simply where the copy is cleared. I am moving the clearing into the success branch, next to ResetSettingItemListChanged, which already follows the rule that changed marks are cleared only after a successful save. I keep the overwrite loop as it is. A retry re-applies the same values to existing keys only, so applying them more than once does no harm. I am updating the field's doc comment and the inline comment to say the copy is cleared once a save succeeds.

SetValue records the current value in PropertyStateDict before setting the new one. Because it calls Set unconditionally, a second change to the same key before SaveState replaces the recorded value with the intermediate one. Anything that reads PropertyStateDict to learn what the property was before editing, probably a revert or change-detection path, then sees the wrong baseline. Guarding the record with Contains keeps the value from the first change. I considered recording only when the value differs from the stored one, but the key question is whether a baseline exists, not what it holds. The existing early returns for a new key and for an equal value under CompareTo stay. One edge case: if a key is changed and then set back to its first value, the baseline still stays recorded. I still need to check that SaveState clears PropertyStateDict, because otherwise the first value would stick across saves. The summary comment is updated to match.

In the trim box dialog handler, the Yes branch calls res.Get<uint> for TrimBoxSize_Y and TrimBoxSize_X with no Contains check, unlike the display values computed above it. I am making it match them: a missing key becomes 0. The FinishedSizeHeight and FinishedSizeWidth setters and the selection switch that follows run as before.

Tests should cover these cases. A failed save must keep ImpositionTemplatetDict non-null, and a following successful save must apply it and then clear it. Two successive changes to one key before SaveState must leave the first prior value in PropertyStateDict. A Yes answer when the result lacks the trim box keys must set both finished sizes to 0 without failing.